On the StartFitEmail admin page, the Start and Stop buttons launch or stop the fitSendEmail.exe process even when nobody is signed in. Anyone who posts the form can run the mailer that way. Both actions should do nothing, and show no message, unless a user is signed in.

Right now btnStart_Click and btnStop_Click go straight to mapping the path of fitSendEmail.exe. They then read txtUser and act on the process. Neither one checks the session. So a postback from a client that has not signed in still runs or kills the mailer. The page appears to know about signed-off users, since a fresh visit renders SignOff(), but the button handlers never look at Session["userid"]. The simplest fix is to return early at the top of each handler when Session["userid"] is null. That skips all process work and leaves no alert. I don't want to redirect or raise an error here, because a silent no-op is enough.

Tests should check that Start, posted before sign-in, returns an empty alert. They should also check that Stop, posted from a separate HttpClient with no session cookie while a run is active, returns an empty alert and leaves that run not ended. For that, the Click helper needs to accept an optional client and an optional user name.